Now that protocol message classes named InstPlayerHero, InstHeroEquip, InstHeroSkill and DictHero exist, the bare names in the battle LevelData code can bind to the wrong type or become ambiguous. LevelData should keep using the database model rows, compile cleanly, and be extendable from other files.

LevelData sits in namespace Battle and imports several Com.Cyvenex.H1 namespaces. It refers to hero, equipment, skill and hero-dictionary rows by bare name. The new ProtoContract classes in Com.Cyvenex.H1.Communication reuse exactly those names, while the model rows live in Com.Cyvenex.H1.DbModel. So a bare InstPlayerHero could now be ambiguous or bind to the wire type, which has different members. I'll add using aliases for InstPlayerHero, InstHeroEquip, InstHeroSkill and DictHero that point at Com.Cyvenex.H1.DbModel. That fixes the meaning in one place, instead of spelling out the full name at every use or dropping an import the file still needs for other types. I'll also mark LevelData partial, so related code can live in a separate file.

The same clash affects other files, such as WorldBossData and SelectHeroCtrl, and each needs some of the same aliases. I still need to check every use site in LevelData. Any code that receives protocol objects should convert them to model rows before using them, so a wire type is never passed where a model row is expected. The key check is that the project builds with no ambiguity errors. A test should also confirm that battle setup still reads hero level, equipment and skill values from the model rows correctly.